Several Belatron and Batcom forms carry stale or wrong using directives. They point at namespaces that no longer exist or are no longer used, such as Valtevel.Core.Data.Sql, Valtevel.Gui.Extensions and Telveren.TMS.Models.*. The desktop project should build cleanly against the current Valtevel and Telveren layout, without dead imports hiding what each form actually depends on.

This Belatron form imports Valtevel.Core.Data.Sql, Valtevel.Gui.Extensions, Telveren.TMS.Core.Data, the Telveren.TMS.Models namespaces (Belatron, NESA), Telveren.TMS.Desktop.GuiElements.Helper and Valtevel.Gui.Elements. Judging from the rest of this cleanup, these namespaces have probably moved or gone away, so the imports either break the build or are just noise. I drop them and keep the imports the form really uses: Valtevel.Core.Language, Valtevel.Tools, Telveren.TMS.Core, the Valtevel.Gui form and control namespaces, and Telveren.TMS.Desktop.Controls.

The risk is that some code in the form's body still resolves a type or extension method through a removed namespace. Elsewhere, this.AutoTranslate() becomes ControlTools.AutoTranslate(this) and DrawingControl becomes Valtevel.Extensions.ExtendedControlDrawing. So I still need to check this file for extension calls like AutoTranslate that came from Valtevel.Gui.Extensions. For such a pure import cleanup, the compile is the real test, along with a quick check that the form still opens and translates.